The pushback stage at stand 1 has no coverage in the test scene. Today there is nowhere behind the stand for the plane to be pushed back to, so a pushback operation in the test level cannot be finished by actually driving the tug. We want a test in which a player locks the towbar on the nose wheel, pumps until the pushback pump is full, gets into the tug, drives the plane back into the stand's pushback area and stops there, and the pushback subtask completes. This guards the full hand-driven pushback flow against regressions.

At the moment the test scene builds stand 1 with its parking spot, supervisor spawn and despawn area, belt loader and baggage tractor. The path chain runs from the approach through the runway 01 points and the stand point straight to the runway 19 departure start. Nothing behind the stand serves as a pushback target, and the spot's pushbackAreas are never set. OperationStage_Pushback therefore has no area in which the plane could count as pushed back, and PushbackPlane probably can never complete in this scene.

The scene has to change first. I'll add a JalroRen.PathsTool.Point named PushbackPoint as a child of the stand, at local position (0, 0, -60), and put it into the Connect chain between the stand point and the departure start. That way the automatic route also passes through it. The spot then gets one PushbackArea. Its area is a plane-detecting Area sized (12, 8, 20) centred on that point, it has a Visual child, and both secondPushbackPoint and automaticPushbackPoint point at the same point. I could place the area freely, but hanging it on the path point keeps the geometry in one place. With a 20 m length centred 60 m back, the area covers roughly 50 to 70 m behind the stand. Because the chain now includes an extra pushback leg, the end-to-end scenario test that waits for "Go to departure runway start." needs a larger budget, so I'll raise it from 2000 to 3000 frames.

The new test builds the task by hand, the same way the earlier tests do. It has two subtasks, PushbackPlane and PushbackMoveAway, wrapped in FLIGHT_TASK_PUSHBACK for Stand1. Each one is initialized with a Flight and a filled FlightTaskRaw row. The operation gets a single OperationStage_Pushback that uses the spot and the runway's StartDeparturePoint. I'll move the level's towbar to 1 m from the front wheel and the tug 5 m beyond the towbar, so that hitching and locking actually work.

Next comes the interaction sequence. The tug's TrailerHitchModuleWrapper attaches the towbar. Locking the towbar should make plane.GetConnectedTowbar() return that same towbar. The pump interaction is then held down until IsPushbackPumpMaxLevel is reached. After that the player enters the tug through its doorInteraction, presses "i" (probably the ignition, judging by how it is used here), and drives forward with "w", since the tug faces the nose. Finally the handbrake on space holds the plane still.

Physics with a 0.02 frame time would need too many frames. So I'll raise Engine.FrameTime to 0.1 and restore it in a finally block, so a failing assertion cannot leak the setting into other tests.

The test should pin down several things: the towbar actually connects to the plane, the pump reaches its maximum, and the plane's z ends up below the spot's z minus 53. That last value is a little inside the 50 m edge, so the plane is safely within the area and not just touching it. The key result is that planeTask reaches Completed after the plane has stood in the area, which I'm told takes two seconds. The frame limits (250, 1500, 300) are generous upper bounds, not exact timings.